In the battle scene our tests build, the enemies' parent object is left at the origin, so the enemy lanes do not lie to the right of the player as they do in the game. The counter skill's end point and the boss placement are also set for that old layout. Enemy walk-in, attack and just-guard counter tests need a believable layout to mean anything.

Today the scene setup never positions `_enemies`, so its transform keeps its default position and every lane position the enemy code computes ends up left of the origin instead of off to the player's right. The counter skill's `_endObject` sits at x 0, which with the lanes moved would no longer be out where the enemies stand, so I'm moving it to x 8. I'm placing `_enemies` at x 14, so local lane positions like the -12.5, -10.5 and -8.5 the new test expects land to the right of the player.

Once the parent moves, the boss's `transform.position` of (-9, 0.5, 0) becomes wrong. It is a world coordinate, and it would no longer be relative to the lanes. I'll set it as `localPosition` so it keeps the same place relative to its parent. I'd rather move the parent than rewrite each lane coordinate in the enemy code, because the enemies probably work in local space already. Tests should pin the lane indices and local x of the three live enemies, the hit on the player, that the lanes close up after the middle enemy dies, and that a just-guard counter shot can reach the front enemy. Other places that set enemy-related positions in world space still need a look.